The knockdown-resistance passive ability uses generic local names like `text` and `num` for its property key and its per-level increment. That makes the non-stacking delta logic hard to follow. Give these locals descriptive names so the code reads clearly, with no change in behavior.

The passive builds a per-instance key from "AbilityPassive_ResistranceKnockDownRatioIncrease" and the gameObject's instance ID. It looks up the previously stored Data under that key and takes the current level's Increment. If a stored value exists, it subtracts the stored Increment; in either case it then adds the result to `tu.ResistranceKnockDownRatio` and stores the new Data as the baseline. The comments already explain this, but `text` and `num` don't say that one is a property key and the other a change from the last applied level. So I'm renaming them to `propertyKey` and `delta`. Other files are getting the same cleanup, replacing names like `gameObject`, `vector` and `num`.

This is a pure rename inside the method. The string, the lookup and store calls, and the subtract-then-add order all stay the same. The key therefore matches existing stored properties, and reapplying at the same level still adds zero.